Dragging a connection point of a locked line element still detaches it from the shape it is attached to and lets it reconnect somewhere else on release. Locked connectors should keep their existing connections untouched when a user drags their endpoints, so locking reliably protects the diagram.

When the drag on a connection point begins, the code calls ConnectionHelper.DisconnectFromMaster(Port) unconditionally. On MouseUp it converts the mouse position to model coordinates, calls manager.TryConnect(Port, position) and then ConnectPointSnap(). Nothing checks Element.IsLocked, so a locked line is disconnected and reconnected like any other. I want to guard just those two spots with !Element.IsLocked. I could bail out of the whole tool for locked elements instead, but the transaction and operation bracketing (BeginTransaction, BeginOperation, EndOperation, CommitTransaction) and manager.RemoveConnectAdorners() should still run symmetrically. Wrapping only the connect and disconnect calls keeps that pairing intact.

MouseMove probably still moves the point, and that should be checked separately. A test should drag a port of a locked, connected line and release it over another target. It should confirm the original master connection survives and no new one forms, and that unlocked lines behave as before.